The serial-address duplicate check misses some clashes with a "526" relay card. A 526 at address 130 takes 130 to 138. If 131 and 135 also sit on the bus, 135 is not flagged against the card. Every device inside the card's range should be reported as clashing with it.

Today the validation sorts the mapping rows by SerialAddress and checks each adjacent pair with CheckForDalriRioDup. Only when that pair clashes does it walk back from i-2, and it stops at the first row that doesn't clash. Take 130 (a 526), 131, 135. The pair 131/135 is fine, so no walk happens and 135 is never compared with 130, even though 130's range covers it. The old comment admits the walk assumes that a clash with j+1 means nothing older clashes, and a wide 526 range breaks that assumption.

I'll drop the early stop. For each row i, I always check the adjacent pair. Then I walk back over every row j whose address plus 8 still reaches row i's address. The list is sorted, so that bound keeps the walk short and still covers any 526 that could reach i. The 130, 131, 131 run must still mark all three rows against each other. In the test, I set the first row's LibraryKey to "526" at 130, with 131, 135 and 200 after it, and assert that row 2's ErrorMessage names row 0's HotelNumber.